Several of our game scripts, the shared globals class most of all, are full of odd literal forms: booleans written as `(1) != 0`, ternaries that only pick true or false, numbers wrapped in extra parentheses, colour components written as `2.0F / 1.0F`, and needless casts. It makes simple settings like level indices, difficulty ratios and feature switches hard to read and easy to get wrong when edited. I want these written in plain, idiomatic C#, with every value, condition and code path behaving exactly as it does now.

The globals class sets its feature switches and level indices with field initializers that hide their values. `s_use_achievements`, `s_chinese_version`, `s_credits_in_mainmenu` and `s_rennetix_version` are `(1) != 0`, which is just true. `s_use_survival` is `(0) != 0`, which is false. `s_debug_resolve_triggers_on_start` and `s_debug_show_plane_select_always` are `s_debug ? (1) != 0 : (0) != 0`, which is s_debug itself, and `s_ads_enabled` follows s_demo the same way. Ints and floats such as `s_mainmenu_level_ix`, `s_difficulty` and the difficulty ratios are wrapped in parentheses for no reason. Nothing is broken. The problem is that a reader has to evaluate each expression in their head to learn a setting.

I simply rewrite each expression as the literal or variable it already evaluates to. One point needs care: these are static initializers, and C# runs them in textual order. That means `s_debug_resolve_triggers_on_start = s_debug` reads s_debug at type initialization, just as the ternary did. The old and new forms read the same field at the same moment, so whatever s_debug or s_demo holds then, probably their default false, carries over unchanged. The same goes for `s_last_missions_ix`. It still calls `PlatformUtils.IsAndroid()` and reads `s_android_part_2` during initialization. I keep the nesting, and strip the redundant parentheses around the whole expression, the literals and the inner ternaries, leaving one pair around each inner ternary.

Two expressions inside methods get the same treatment. In the loading-screen method, the alpha ternary `!_has_loading_screen ? 1f : 0.9f` loses its extra parentheses. The stored-level getter still returns -1 when the `level_ix` key for the game mode is missing. Otherwise it still clamps between `s_first_mission_level_ix` and `Application.levelCount - 3`. I deliberately leave the outer parenthesised condition alone, because operator precedence is the part most likely to change meaning if I reshape it.

The same kind of noise exists in the other GUI scripts, so I clean them up alongside. The `new Color(2.0F / 1.0F, ...)` calls become `2.0F` and the zeros become `0.0F`. Dividing by 1.0F is exact, so the colours match bit for bit. In the loading screen, the `(float)375` casts can go, since the neighbouring arguments already pass ints like 320 to `GuiRect`. In the game-over level's static constructor, the float locals that were then cast back to int become direct int assignments of 155, 70 and 255. `if ((bool)music)` becomes `if (music)`, which still goes through Unity's implicit object-to-bool conversion. In the pause menu's debug slider check, I keep `!(Mathf.Abs(...) <= 0.5f)` and do not flip it to `> 0.5f`. The two differ when the value is NaN, and I am only tidying. In the plane-selection key, the ternary binds more loosely than `+`, so `"selected_plane" + globals.GetGMSufix()` stays as one branch without extra parentheses.

Further scripts probably contain the same patterns, so I will search for `!= 0)` literals, `/ 1.0F`, and casts wrapped around literals, and clean those in the same pass. Any expression where precedence or NaN handling could shift is left as it is.

A test should pin down that the behaviour is unchanged. With default s_debug and s_demo, the globals statics should hold the same values as before. `s_last_mission_ix_ver_1_0` should still pick 1 or 7 from s_demo, and the level indices should still be 1 through 4. The stored-level getter should return -1 with no key and clamp out-of-range stored values into the mission range. The loading text colour should still be (2, 2, 2, 1), and the game-over score columns should still be 155, 70 and 255.